Finishing a level in one of the modes' maps (Run Run Run, Haunted House, Carnival, Faction Defence) never shows the level end page with the mode's result and rank. Those maps should end their levels on that page, as normal, special, mick and deep sea maps already do.

Right now IsMickOrDeepOrNormalMap is true only when the level is normal, of a special type, or a floating level. That is an allow-list, and the modes' maps (ids such as 300, 400, 500 and 650) fall outside it. So whatever code relies on this check probably never routes those levels to the end page. I could add each mode to the allow-list, but then every new mode would need another clause. The only maps that really end differently are the Caribbean and PvP ones, which use their own dialogs. So I'll turn the check into a deny-list on MapGeneralLogicV2.GetCurMapID(), excluding MapType.CARIBBEAN and MapType.PvP. Every other map gets the end page. The name stays the same, and I'll widen the summary to describe it.

I still need to look at the callers, to confirm nothing assumed the narrower meaning for the maps that are now included. In tests, each mode's end-to-end run should wait for the LevelEndPageManager. Where a mode has a result section, the test should check that its RankLabelText shows the rank and that the section is at full scale.